The freight editing form has several faults. Saving range edits throws when a group has more rows than the edited list. Deleting the last freight group crashes the form. A dollar quote that contains a decimal point, such as "$150.50", is treated as a percentage of the price. A new rep row added under an existing freight entry is not written to the database correctly. After Refresh, the combo boxes still show stale data and earlier pending deletes are still queued. Editing, deleting and refreshing should work without crashes and without surprising saves.

When ranges are copied into each group in _FreightDataMounds[variation], the loop walks every row of the group and indexes editedList by position with count2. Any group with more rows than editedList reads past the end of the list and throws. The fix that matches the existing comment is to stop once count2 reaches editedList.Count. Rows beyond that point keep their own Min and Max. I prefer this to trimming the group or requiring equal lengths, because it keeps extra rows unchanged.

After a group is deleted, the handler sets both combo indices to 0. It then re-reads key from FreightGroupCb.Items and calls UpdateFreightGroupStack. When the last group is gone, Items is empty and that indexing throws. The re-read key is never used later, but the stack update still matters while groups remain. So I keep both calls and run them only when FreightGroupCb.Items.Count > 0, rather than dropping the lines.

Both CalculateFreight and the second pricing path check whether quote contains "." to decide that it is a fraction of the price. The comment there already says the rule is for a quote with a "." and no "$". The code never checks for "$", so "$150.50" gets multiplied by the price, and Convert.ToDouble would also probably fail on the dollar sign. I add the missing !quote.Contains("$") check in both places so they stay consistent. A dollar quote then falls through to whatever handles dollar amounts.

RefreshData reloads from the database but never rebuilds the combo boxes, so they can list groups that no longer exist. Setting SelectedIndex to 0 against stale items is risky. Calling PopulateComboBoxes after GetFreightDataFromDatabase fixes that. For the delete lists, the current summary says a refresh keeps them. That is right after a save, because deletes that failed should be retried on the next save. It is wrong for the Refresh button, where the user wants to throw away pending work. So only RefreshBtn_Click clears _FreightDataToDelete, _FreightGroupDataToDelete and _FreightRepDataToDelete before it refreshes, and I rewrite the summary to describe both cases.

In the save loop, a rep row with ID -1 under an entry that is not being modified is added to FrdLiveMod keyed by -1. A second such row would collide on that key, and either way the row is probably never inserted. I change that branch to create the row directly through CreateFreightRepData with _FreightRepDataTableName. I skip the case where the parent is in FreightDataMod and has ID -1, because a new parent's reps are probably created together with it. I still need to confirm that against the code that inserts new freight data, or the reps could be written twice or not at all.

Tests should cover several cases. A group longer than the edited list should save without throwing and keep its trailing ranges. Deleting the only group should not crash. The quotes "0.035" and "$150.50" should each be priced by the right rule. Refresh should clear the pending deletes, while a save followed by a refresh keeps them. Two new rep rows under an existing freight entry should both be inserted exactly once.